Logging off can throw from the use-case loader. Disconnecting spectrometers triggers a use-case reload, and building the loading context fails when no user is set. The reload should simply do nothing when nobody is logged in, and logoff should finish cleanly.

Today LoadCompatibleUseCases calls GetContext first and only then checks context.User for null. According to the new comment, building the context refuses a null user, so that early return probably never triggers: a load with no current user throws inside GetContext instead of returning quietly. The comment above the check already states the intent, that without a user nothing is loaded, no loading event is raised and the lists keep their values. I keep that intent and check _userManager.CurrentUser before GetContext, so the context is only built once a user is known. The context is still captured before waiting on the lock, so a queued load still uses the device, user and region from the moment it was called.

The other half is ExecuteSilentLogoff. It disconnects spectrometers first, and the device-change reload then runs while the user is still set. I move DisconnectAllSpectrometers after ResetUser, so that reload finds no user and loads nothing. This changes order-of-failure behaviour: an exception in an earlier step now also skips the disconnect. Tests should pin down that a load with no current user returns without throwing, raises no loading event and leaves the lists unchanged, and that silent logoff resets the user before disconnecting.